Test method names across the game test classes start with numbered prefixes such as J10_, J11_ and J12_. These prefixes say nothing about the behaviour being tested and make the names noisy in test runner output. The names should read as plain descriptions of the game and the behaviour.

Each [Fact] in BoardGameTests carries a prefix like J10_, J11_ or J12_ ahead of the game name and behaviour, for example J10_2048_SwipesMoveAndMergeSpawnAndWinAtTheTarget. The other test classes follow the same scheme: CoreTests, ShopTests, CardGameTests, ActionGameTests and HelperTests run from J1 to J24. CoreTests reuses some numbers, with several J1_, J2_, J3_ and J9_ methods. So the prefix is not a unique key. It only looks like an ordering, and xUnit does not order tests by name anyway. The descriptive part that follows already names the tested behaviour.

I will strip the prefix and keep the rest of each name unchanged. Where a game name comes right after the number, as with 2048_, Sudoku_ and TicTacToe_, the game name is kept. The 2048 test needs a change beyond the strip, because 2048_Swipes... is not a valid C# identifier, so it becomes Game2048_. That matches the Game2048 the test opens. Bodies, attributes and assertions stay the same. The only check is that every class still compiles and that no names collide once the prefixes are gone.